The comments in DarkBarrackInfoBase.SetData describe the top level by repeating the local variable name topLevelRow in running prose, as in "compared with the top row topLevelRow" and "level 3 of topLevelRow 5". This reads awkwardly and ties the explanation to a name rather than to what the value means. The comments should describe the top level in plain words while keeping the same worked examples, so readers of the info panel code can follow them easily. Behaviour must not change.

SetData takes the last row index of the building's CSV table, Constant.CSVBuildingData[buildingId + 2].Count - 1, and stores it in topLevelRow. The health bar compares column 4 of row level - 1 with column 4 of that top row. The troops-unlocked bar shows level - 1 over topLevelRow and fills by the same ratio. The code is fine. The problem is only in the comments. They use the identifier as if it were a word, for example "serves as the top level; a table with 6 rows gives topLevelRow = 5" and "level 3 of topLevelRow 5 reads '2 / 5'". The result is redundant and clumsy prose.

I will reword the three comments and leave the code alone. The declaration comment keeps the concrete example "topLevelRow = 5", because it sits next to the assignment and ties the number to the variable. The health comment just says "the top row". The troops comment says "the top level" and "top level 5", and keeps "2 / 5" and 0.4. I checked the arithmetic. For level 3, level - 1 is 2, and 2 divided by 5 is 0.4, which matches the cast-to-float division. The health example of 500 / 1000 giving 0.5 stays as it is.

I could rename the variable instead, but nothing in the code is wrong, and a rename would touch every use for no gain. Since only comment text changes, nothing else in the file or project needs to follow, and no test is needed. The compiled behaviour is the same. I only need to check that the examples still match the expressions they sit beside.